The tutorial checks in the money manager cast the tutorial phase to an int and compare it against bare numbers such as 0, 2, 4, 6 or 1 and 5. Nobody can tell which tutorial step these numbers mean, and the checks silently break if the phase order ever shifts. They should read as the named tutorial phases, with the same behaviour as today.

Today the capacity upgrade casts gm.State.TutorialPhase to int and sends GTTutorialNext when the value is 0, 2, 4 or 6. The income upgrade does the same for 1 and 5. The comments just repeat those numbers. The phase is already an enum, GameState.TutorialPhases, with members such as MaxUp1 through MaxUp4 and IncreasesUp1 and IncreasesUp2. So I can switch on the enum directly and name the cases. I rely on the enum values lining up with the old integers: MaxUp1=0, IncreasesUp1=1, MaxUp2=2, MaxUp3=4, IncreasesUp2=5, MaxUp4=6. That matches how UnitState lists them around YusyaLevelUp at 3 and FighterUnLock at 7. Probably worth a quick check of the enum definition before I commit to it.

I would rather not keep the cast and add comments, because the comments would drift. Named cases let the compiler catch a renamed member. The same cleanup belongs in UnitState, ChatManager and GTTutorialNext, where comparisons against 7 become comparisons against FighterUnLock. ChatManager still casts to int to index its rows, and that stays. A test should pin down that each MaxUp phase advances on a capacity upgrade, each IncreasesUp phase advances on an income upgrade, and no other phase advances on either.